The sorter misbehaves in two ways. Calling LoadData again after a stream write can leave a category holding the same stored link twice, because the link was read back as a fresh object. Clearing the sorter and saving does not persist, so the links come back after reopening. Both should work: one entry per stored link, and a saved clear should stay cleared.

LoadData walks nodeLinks_ and adds each link to its category unless category.Nodes.Contains(nodeLink) is true. That check only catches the identical object, or whatever NodeLink's equality gives, which is probably reference equality. Once a stream has reread the links as new objects, the check misses them and the category gets a second copy. I want to match on the row ID instead, and search SubNodes recursively, so a link already placed under a parent node also counts. A small depth-first FindNode that returns null on a miss does this. I could override Equals on NodeLink, but that would change comparisons everywhere else the type is used. When a match is found, the existing object stays in place, so callers' references remain valid.

Clear empties the category nodes and nodeLinks_ but never sets isDirty_, so the following Save has nothing to write. Setting isDirty_ = true there fixes that. The tests should check that LoadData after a stream write leaves the very same link as the only node in its category, and that after Clear, Save and reopening, LoadData yields no nodes at all.